When two single-column ranges with the same number of rows are joined, the result is placed side by side as a two-column block. It should instead stack them vertically, the same way a single value joins a column. That keeps column-shaped data column-shaped.

In the matrix-joining branch, shapes are tried in order. The first check is whether LeftMatrix and RightMatrix have the same row count (GetLength(0)). If they do, it builds Dest1 with the combined column count and copies both in through CancelStart. So two N×1 columns of equal height always take the side-by-side path and become an N×2 block, and the vertical check never gets a chance. That clashes with how a single value is appended to a column, which goes below it.

The smallest fix is to guard the horizontal case: join side by side only when the row counts match and at least one operand has more than one column. Two single columns then fall through to the later vertical branch, which I expect stacks them when column counts match; that still needs a look. I am not reordering the whole chain, because wide matrices with equal rows should keep joining horizontally. A 1×1 with a 1×1 now also falls through instead of forming a 1×2. I need to check that this is intended or that the scalar path handles it first. The existing comment should be updated to say this. Tests should pin two equal-height columns stacking into a 2N×1 result, an N×1 and an N×2 still joining side by side, and the 1×1 case.